When the transparent-window option is on, the window backgrounds of the info panel and the environment panel get their alpha set to 0.3. That value sticks in the skin's stored background colour, so it lingers after the skin is reapplied or the option is turned off. Transparency should affect only the displayed background and leave the configured colour as it is.

Today ModifierSkin in SkinForPanelInfos writes 0.3f straight into fondWindow.a whenever config.windowTransparente is true, and then assigns fondWindow to imFondWindow.color. The alpha change therefore persists in the skin's own field. After one call with transparency on, fondWindow keeps alpha 0.3. A later call with the option off has no way back to the original opacity, because nothing restores it. SkinForPanelEnv does the same thing with FondWindow.

My fix is to copy the stored colour into a local Color, lower the local copy's alpha when transparency is on, and assign that copy to imFondWindow.color. Color is a struct, so the copy is independent of the field. I could save and restore the alpha instead, but a local copy is simpler and keeps the field read-only. I apply the same pattern to SkinForPanelEnv. A test should toggle windowTransparente, call ModifierSkin between toggles, and check that the image alpha is 0.3 when the option is on, returns to the configured value when it is off, and that the stored field never changes.